When a docking container has a window selected and the user clicks into a control inside that window's content, the container does not remember that control. Switching away and back fails to return focus there. The container's title also goes stale when the selection changes. Both should work.

In OnPreviewGotKeyboardFocus I find the DockingWindowContainer that holds the new focus. I then set sameSelectedContent by comparing SelectedUIContent with that container. They are different objects: one is the selected window's content, the other is the container. So the check probably never passes, and SelectedWindow.FocusedElement is never set from real user focus. The real question is whether the newly focused element sits inside the selected content. The right test is SelectedUIContent.IsAncestorOf on e.NewFocus. IsAncestorOf only accepts visuals, so I guard with a check that NewFocus is a Visual first. Non-visual focus targets, such as content elements, are simply not remembered. I keep the existing checks that the container is this one and that focus is not the DockingWindow or the container itself.

Separately, the method that ends by bringing the selected window into view and calling TryFocusSelection runs on a selection change, but it never tells bindings that the container's Title changed. I raise OnPropertyChanged("Title") at the end of it. Tests should cover three things. Focusing a control in the selected window, switching tabs and switching back should restore focus to that control. Focus moving to elements outside the selected content should not overwrite FocusedElement. Changing the selection should raise a PropertyChanged notification for Title.